In the RadioList control, each radio item's Key should equal its position in the list. Right now the keys keep climbing whenever containers are regenerated, for example after the items are reloaded or virtualized. Code that reads an answer by index then gets the wrong value. Keys should match the current item position every time.

Right now RadioList keeps a private itemIndex field. In PrepareContainerForItemOverride it assigns that value as rListItem.Key for non-matching items, then increments it for every prepared container. The counter never resets. Once containers get regenerated, through new ItemsSource, a refresh or virtualization recycling, the keys keep counting up instead of starting again at 0, 1, 2. Keys then drift away from the real item positions. Resetting the counter on items changes would be fragile, because preparation order isn't guaranteed with virtualization.

The reliable source is ItemContainerGenerator.IndexFromContainer(element), which gives the item's actual index no matter when or how often it is prepared. I'll use that and drop the field and the increment entirely. I should still check whether IndexFromContainer can return -1 at this point in preparation. The other branch of the if stays as it is. A test should bind a list, rebind or refresh it, and assert the keys are 0..n-1 both times.